Destructive confirmations in the skin editor treat any reply except an explicit "No" as consent. So if the user closes the remove-image or remove-glyph prompt without choosing, the file is backed up and deleted anyway. The same gap affects removing properties, elements, settings, gradient stops, palettes and colors, and pasting into the Common palette. Only an explicit "Yes" should go ahead. Anything else should cancel.

RemoveImageCore asks through MessageBoxService.Show and returns only when the result equals DialogResult.No. Any other result falls through to deletion. That includes a dialog dismissed via the close button or Escape, which probably comes back as Cancel or None. The method then takes the file name for the selected state, backs the file up and deletes it from disk. The check is written backwards for a destructive action: it blocks one refusal value instead of requiring the one consent value. I'll flip it to return unless the result is DialogResult.Yes, and update the doc comment to match. I prefer this to also listing Cancel and None, because it stays correct whatever other value the service might return.

The identical "== No" pattern appears in DeactivateProperties, element removal, RemoveSelectedElementSettings and RemoveSelectedPropertiesSettings, the two Common-palette paste paths, gradient stop removal, RemovePalette and RemoveColor. They all get the same inversion. One comment states the old "only an explicit No cancels" rule, so it has to be rewritten. Tests should mock MessageBoxService to return Yes, No, Cancel and None, and pin down that only Yes reaches the file deletion or removal.